In the single-player battle the local room holds only the human player, so there is no one to fight and no scoreboard worth showing. The room should fill to three players a team with bots, each placed at a spawn point before it acts. Shots should hurt any spawned, living player, not only remote ones. A killing shot should add a kill to the shooter and a death to the victim and be announced. A picked-up medpack's health should also last past the next sync. Without this, offline rounds cannot be played through to a real end table.

Today LocalServerRoom sets up the human player with respawn point 0 and then calls OnConnect, and no one else joins. GetShootResult raycasts and looks for a RemotePlayer on the hit collider, so anything that is not a RemotePlayer is never hurt. When a shot lands it only lowers health and sets the kill flag. It never changes kill or death counts, and it never reports the kill. Once a target's health is at or below zero but the target is still spawned, further shots keep reducing health and keep setting the kill flag. The item pickup path removes the item and fires OnItemPickup, but for a medpack it does not touch the eater's health in serverState, so the next state sync probably puts the old value back.

For the bots I loop over ids 1 to 5 after the player. Each bot comes from CreateAiPlayer, gets team id % 2 so the teams come out three against three, and is added to serverState.users. Then I call Respawn(id, 0) and then SetSettings using the position the respawn gave it. Order matters in two ways. The comment on the hit code says RemotePlayer.Id indexes users, so each bot must be added in id order right after the player. And the respawn has to happen before SetSettings hands the bot its position and starts it. The argument order of SetSettings still needs a check against its signature, since the player's call and the bots' call pass id and team in different positions.

In GetShootResult I look up BattlePlayer rather than RemotePlayer, so bots and any other player type can be hit. I add a health > 0 guard so a body that is still spawned cannot be killed twice. On the killing shot I increment the shooter's kills and the target's deaths and call OnUserGetKillInfo with the server time, both ids and false. For the medpack I set the eater's health to the item's value when its type is BattleItemType.medpack. It sets the value rather than adding to it, matching the comment.

A test should enter the battle and check six users, three per team. It should shoot an enemy with low health and check that exactly one kill is recorded and the killer's kill count shows it. It should check that a medpack leaves health at the item's value. It should run the round to the end table and check that all six players are listed.